In three places in the admin models code, the flag `bl` is declared as true and then immediately reassigned to false. This dead assignment is confusing and may trigger compiler or analyzer warnings. It should be initialized once, with no change in behaviour.

Each of these three loops goes over member info. It skips actions whose names contain angle brackets and then reads `DescriperAttribute` attributes. In each loop `bl` is first set to true and then, with only a blank line between, set to false. The true value is never read before it is overwritten, so it does nothing. It also suggests to a reader that some branch once depended on it. I will fold each pair into a single declaration initialized to false. That keeps the value every later line sees exactly as it is now.

I am not reshaping the three near-identical blocks into a shared helper. That would be a larger refactor and goes beyond cleaning up a redundant assignment. There are no edge cases, because the same value reaches the same code. A test only needs to confirm that the generated output for each method stays the same as before.